The collection of application settings (Google, Outlook, Office 365, Dropbox, Excel, vCard and the rest) holds its entries without a declared element type. Every add and every lookup therefore needs an explicit cast to AppSetting, which clutters the code and hides type mistakes until runtime. The list should be typed as a list of AppSetting. A wrong entry should then fail to compile, and callers should get AppSetting back directly. The order of entries and the index-based lookup must behave exactly as they do today.

Right now GetByIdx casts m_rList[nIdx] to AppSetting before returning it, and the constructor casts each concrete setting, such as m_GoogleSetting and m_OutlookSetting, to AppSetting before adding it. Both casts point to m_rList being an untyped collection, probably an ArrayList or something like it that stores plain objects. The casts on Add do nothing useful because the settings already derive from AppSetting. The cast on lookup is there only because the indexer returns object.

I'm going to declare m_rList as a generic list of AppSetting. Once I do, the upcasts are implicit and the indexer already returns AppSetting, so every cast can go. I could leave the collection untyped and keep the casts, or switch to "as" checks, but either way a wrong entry still only shows up at runtime. A typed list makes the compiler enforce what the casts only assumed.

Order matters because callers look settings up by position through GetByIdx. The entries are added in the same sequence as before, Google first and vCard last, so every index still maps to the same setting. An out-of-range index still throws, though the exception type may differ from the old collection's, so callers that catch it need a check. Anything else that touches m_rList also needs a look, including DeleteAllSyncMap, loops that declare the loop variable as object, and other files that use collection-specific APIs or cast the entries. A test should check that the count is unchanged and that each GetByIdx position returns the same instance as before.